The encoder and decoder wrappers store each result view in a single-use local (encodedData, decodedData, decodedYUV) and then return it on the next line. This adds noise across the OPUS, VP8 and JPEG wrappers. Return the views directly, with identical behaviour, so the codec wrappers read the same way everywhere.

In FMOPUSEncoder's encode path, the code calls _fmopus_encoder_encode and returns null when the length is not positive. Otherwise it builds a Uint8Array view over this.module.HEAPU8.buffer at this.opusPtr with that length, assigns it to encodedData, and returns it. FMOPUSDecoder works the same way: it computes _dataLength from _sampleLength, this.channels and pcmBitDepth / 8, then wraps this.pcmPtr. In both cases the temporary adds nothing, so I'll return the constructed view directly. The null guards, the offsets and the length expressions stay exactly as they are.

This is purely cosmetic. The result is still a view into the wasm heap, not a copy, so callers keep the same aliasing as before. The same pattern appears in the other OPUS copy and in the VP8 and JPEG wrappers, including stray double spaces in the JPEG encoder calls. I'll clean those up together. No new test is needed beyond checking that the existing encode/decode round-trips still return views with the same byte lengths.